Several hub action helpers use local names that say the wrong thing. In the level list planner, a list of existing Level elements is called `existingNames`. In the spacing pattern parser, each parsed spacing is called `el`. The grid alignment code also casts a grid to `DatumPlane` before asking for its view curves, and the cast adds nothing. Related actions in other files have similar unclear names, such as `hostDoc` for a linked document. I want names that match what the values are and no needless casts, so the code is easier to read and review. Behaviour must not change.

In the pattern parser, each token may carry an `n*` repeat prefix. The number is then parsed with the invariant culture and must be positive. Each repeat passes it through `RevitCompat.LengthToInternal`. That number is a spacing, but it is held in `el`, which reads like "element" or "elevation". `LevelListPlan` collects every `Level` in the document into `existingNames`. It then derives the actual names (`names`) and elevations (`elevs`) from it. So the variable holding the levels themselves is misnamed. I rename these to `spacing` and `existingLevels`. I also need to check that `spacing` does not clash with another local or parameter in that method.

In the 2D branch of grid alignment, the code calls `GetCurvesInView(DatumExtentType.ViewSpecific, view)` on `((DatumPlane)x.grid)`. The tuple also holds `x.line` and is later added to `lines` next to `x.grid`, so `x.grid` is probably already typed as `Grid`. `Grid` derives from `DatumPlane` in the Revit API, so the method is reachable without the cast. I drop the cast rather than keep it "for clarity", because an upcast suggests the static type is something else and misleads the reader. I should confirm the tuple's element type before relying on this. If it turns out to be a plain `Element`, the cast has to stay. The surrounding try/catch fallback to `x.line` stays as it is.

The same cleanup runs through the sibling actions: `hostDoc` becomes `linkDoc`, `still`/`no` become `noRoom`/`noRule`, `zr` becomes `box`, `basev` becomes `tool`, and a redundant `(Element)` cast goes. Each rename has to cover every use in its scope, including the out arguments shared between Preview and Run. There is no behaviour change to test directly. Existing tests should still pass with the same outputs: pattern parsing results, level plan counts for duplicate names, duplicate elevations and bad entries, and the view-specific grid lines chosen in 2D mode.